The toolbar's "Text extraction", "Extract tables" and "Field extraction" buttons should each jump to the matching tool in the tree menu. Today nothing happens when they are clicked, because the menu no longer has nodes under the keys they look for. Users expect each shortcut to open the correct extraction panel, as the menu itself does.

Each of the three click handlers calls mainForm.treeMenu.Nodes.Find with a tilde-prefixed key (~PDF_TO_TEXT, ~PDF_TO_TABLES, ~PDF_TO_FIELDS), searching all levels. It sets SelectedNode only when the result is non-empty. The tree menu now probably keys its nodes by tool name, so these lookups return nothing and the buttons fail silently. The fix is to point each handler at the current keys: ExtractTextAsTXT for plain text, ExtractTextAsCSV for tables, and ExtractXFDF for form fields. I am keeping the Find-then-select pattern and the length guard, so a missing node still does nothing instead of throwing.

I still need to confirm that these three keys really exist in the tree. I also want to check whether other toolbar handlers use the old tilde keys. A UI test should click each of the three buttons on an open document and assert that treeMenu.SelectedNode.Name equals the expected key, so a future rename breaks the test instead of passing unnoticed.